When a hub link closes while a request is in flight, two things can go wrong. Dispose can run its shutdown twice if the read loop and a failed request close the link together. A reply can also be matched against the type of an earlier request. Both race cases need to behave reliably.

The request path runs under `gate`. Today it stores the new completion source in `waiting` and only then sets `waitingType`. The read loop runs on another thread and probably reads `waiting` and then `waitingType`, so it can see the new slot while the type still belongs to the previous request. That could complete the request with a reply of the wrong type. `waiting` is also a plain field, so nothing orders the two writes for the reader. I'll write the type first and then publish the slot, and make `waiting` volatile so the slot write carries release semantics and the reader's load carries acquire semantics. I'll add a comment so nobody swaps the order back.

`Dispose` does a check-then-set on `closed` with no synchronization. The read loop and a failed request can both pass the check and both close the link. Taking a lock around the check and set makes only the first caller go on.

I'll lock on `tcp`, an existing readonly field, instead of adding a new lock object. This is the smallest change and keeps the flag a plain bool. `Interlocked.Exchange` would need an int flag, and the rest of the code reads `closed` as a bool. I still need to check that nothing else locks on `tcp`.

The request path reads `closed` outside this lock, so a request can still slip in just after dispose starts. Its wait then ends through the timeout. A stress test should call Dispose from two threads at once and assert the close runs once and the pending request gets null. It should also issue back-to-back requests of different types and check that each reply matches its own request.